The printing code resets the per-trace event-table state (warning flags, the next event to print, the lead-in flag) in two places with duplicated assignments. If one copy drifts from the other, a trace may start mid-table or carry over warnings. Keep the reset consistent in both places.

When a page finishes and there are more traces to print individually (nCurrentTrace below mTraces.Length and not mbPrintAsGroup), the handler sets HasMorePages and clears five fields by hand: the attenuation and connector warning flags, mbHasToFinishEvents, mnNextEventToPrint back to 0, and mbRequireEventLeadin to true. The start-of-print reset, which also sets mnPageNumber, mbCoverPrinted and nCurrentTrace, clears the same five fields again, in a different order. They match today, but two hand-kept copies are easy to let drift, and a missed field would make the next trace resume mid-table or inherit a stale warning.

I'll move the five assignments into one private helper with a short doc comment and call it from both places. A shared helper ties "next trace" and "new print job" to one definition. The page, cover and trace counters stay where they are, because they are per-document and not per-trace. Behaviour should not change. A test should print several traces ungrouped and check that each trace's table starts at its first event with the lead-in and without earlier warnings. It should also check that a second print run behaves the same.